In this variable function, the local holding the cast `IBuildMasterContext` is named `bmcontext`, which breaks the camelCase naming used elsewhere. Rename it to match the convention so the code reads consistently and stays easy to maintain. Behaviour should not change at all.

`EvaluateVector` casts the incoming `IVariableFunctionContext` to `IBuildMasterContext` with `as` and stores the result in `bmcontext`. If the cast yields null, it throws `NotSupportedException`. Otherwise it resolves an environment id, stops early when there is none, and yields each connection name from `DB.DatabaseConnections_GetConnections`, passing `bmcontext.ApplicationId`. The name `bmcontext` is all lowercase, which clashes with the camelCase style expected for locals, so I am renaming it to `bmContext`.

The variable is used in exactly three places: the cast, the null check, and the `ApplicationId` argument. All three must change together or the method will not compile. The exception message, the environment handling and the yielded values stay exactly as they are. Other files in this cleanup may use the same name and probably need the same rename, but I still need to check them. No test needs to change; the existing behaviour tests for this function should simply keep passing.